In the auction house, the focus tab's save button does nothing. Choices such as the wings ticked for a grade are never sent to the server, and the server's list of followed records is never taken in. So nothing a player follows survives closing and reopening the house. The save should reach the server, show "保存成功", and bring the ticks back when the house is opened again.

Today `AuctionControl.Focus(List<PAuctionHouseFocus>)` is an empty method. The focus view calls it on save, and nothing goes out. The control registers handlers for 71_5, 71_8, 71_40 and others, but none for the followed-records list or for the answer to a save. `AuctionMode` never receives them, and the tab always opens blank. The fix is for `Focus` to send the list through a new `Module_71.write_71_32`. The control also registers handlers for 18207 (71_31, the list pushed on entering the world) and 18208 (71_32, the echoed save). These hand the lists to `AuctionMode.AuctionHouseFocusInfo` and `UpdateAuctionHouseFocusInfo`, and those methods probably still need a look to confirm they replace and merge as expected. The layout for both messages is a single `PAuctionHouseFocus` list using the type's own readLoop/writeLoop. I keep them symmetric with the request rather than inventing extra fields.

Reopening also depends on the house having a working close button. `AuctionView` has to wire `btn_close` to `OnClickClose`. A test against the default server script should cover this. It should switch kind tab, pick grade one, tick two wing pieces and save, then check "保存成功" appears. After switching to "全部" it should see all ticks off. Finally it should close and reopen, return to grade one, and see the saved ticks restored.